The knight-rider status bar can show a GUIMessageCode with a type, but there is no way to show such a code together with a detail string, such as a name or path. The main window and its stub already need that form, so it has to be supported. The code's localized text should carry the detail. If there is no translation, the detail alone should appear.

The knight-rider control already has SetMessage overloads. One takes a GUIMessageCode and a type. Another takes an int code, a type and a message; its comment says it covers known LogCode codes and shows "Error <code>: <message>" when a translation is missing. The window wrappers and the stub are gaining a GUIMessageCode-plus-message form, so the control has to provide the matching overload. I could push these calls through the int overload, but that path is about LogCode and its "Error" fallback, which is wrong for GUI messages.

So the new overload sets Status to the type. It looks up the localized string by the name of the code's enum value and runs string.Format with pMessage in the placeholder. It stores the result in Message as an NSString and calls show(). When the lookup comes back null or empty, it shows pMessage alone, and a null pMessage becomes an empty string. One risk: a translation with no placeholder simply drops the detail, and a translation with stray braces throws from Format. Tests should pin down the formatted text, the missing-translation fallback, the null-message case, and that Status is set.